The per-node and per-edge data map accessors have opaque names such as qjEx, yjEk, FjE7, JjEd, VjEc, EjEg and sjEN. Call sites give no clue what they read or write. Callers should use descriptive, type-specific names, so layout and analysis code can be read and maintained.

In this grid-style layout routine, a sizes map records each node's size while rows are measured. It is then read back to place nodes left-to-right with spacing. Today that goes through qjEx to store a double and yjEk to read one. Elsewhere in the project the same interface family is being moved to GetDouble/SetDouble, GetInt/SetInt, GetBool/SetBool and Get. The interface type IAMR is also becoming IDataProvider. Once the interface itself drops the old names, this file stops compiling unless its three call sites follow. So I am renaming them in step rather than adding forwarding aliases, which would keep both vocabularies alive.

The behavior has to stay identical. The same values are stored and read, including the half-size starting x. Any remaining callers of the old names in other files still need a look. A test should pin the node positions this layout computes for a small grid, before and after the rename.